The partial class _Visualizacao_Internet builds several table cells by collecting matching nodes into an XmlQueryNodeSequence and then passing that sequence to a writer such as WriteAmount. In each of these collection loops, a second local alias points at the same sequence and is reassigned to it on every iteration. That reassignment does nothing. It makes readers wonder whether a different target could ever be used. I want these loops to write straight into the sequence they build. The rendered output must stay exactly the same.

Today each collecting block works the same way. It gets a sequence with XmlQueryNodeSequence.CreateOrReuse, for example stack57, stack71 and stack88. It then copies that reference into a second local (seq58, seq72, seq89). Inside the loop it calls AddClone on the alias and then sets the alias back to the original sequence. The alias never points at anything but the original, so the reassignment has no effect. The existing comment already says that reassigning seq58 leaves the target unchanged. The nodes end up in stack57, stack71 and stack88, and those are what WriteAmount or the search for the first non-empty item read afterwards.

I'll drop the alias and call AddClone on the sequence variable itself. One option would be to keep the alias and only delete the reassignment. That still leaves two names for one object, which is the confusion I want gone. I'll also trim the comment in the first block, because the sentence about reassigning seq58 no longer describes anything. The same pattern appears in the sibling partial-class files (sequenceb, nodeSequence1, baseTarget and similar), so they get the same treatment. In one of them, runtime1 and runtime2 are plain copies of runtime and can be replaced the same way.

Nothing changes in behaviour. Empty iterations still produce an empty sequence, and WriteAmount is still called with it. The order of the clones is the same. A test should render a sample document before and after the change and compare the HTML byte-for-byte. It should include a case with no matching elements and a case with several matches, so that aggregation into one sequence is checked.